Importing a nomenclature from a wide Excel sheet, with one full record per row, has no test guarding how the storage method column is read. The import should keep only the storage method's digit, so "2 - архив" becomes "2", and should leave the field empty when the cell holds no digit, such as "постоянно". Without a test, a regression here would corrupt imported sections unnoticed.

The import options form, ImportOptsForm, takes the options (file path and start cell) and, once shown, exposes the parsed records through Rows, probably reading the sheet as it loads. The neighbouring tests cover other import paths, but none builds an eight-column sheet (index, name, department, shelf life, storage method, place and two notes) and checks what lands in StorageMethod. I want that pinned down before anything in the parser changes. Calling a lower-level parser directly would skip the path users actually take, so the test drives the form itself.

I build the workbook with ClosedXML in the temp directory. The first row has "2 - архив", a digit followed by text, and the second has "постоянно", which has no digit at all. The assertion expects exactly "2" and "" in that order. That covers both the trimming and the empty fallback, and it rules out null or the raw cell text. The form takes its icon from the main window, so a plain host Form has to be shown first, or showing the form probably fails. The first two constructor arguments can be null, and the existing sections list starts empty.